In CompanyRulesClient, the loop that lists detailed sections for the get_company_standard_detail tool calls each index item `doc2`. That name is unclear and suggests a second document rather than an index entry. The loop should read clearly for maintainers, with no change in behavior.

The loop walks `index` and, for each item, reads `fileName` (falling back to "document") and a `topics` JArray (falling back to an empty array, so that entry gives no lines). It then writes lines under the get_company_standard_detail heading. The loop variable is called `doc2`, which reads like a second copy of some other `doc` variable. It is really one record from the index. Renaming it to `entry` says what it is and avoids confusion with any nearby document variable.

This is a rename only. The two property lookups, the null fallbacks and the inner loop over `topics` stay exactly as they are, so the output text cannot change. I should confirm that `entry` doesn't clash with any other local in the enclosing method. No new tests are needed. Any existing test that checks the generated section list should keep passing unchanged, and that is the check that matters.